The report engine's internal names no longer say what the code does. The two page buffers are called `headerPageInfo` and `footerPageInfo`, yet one holds paginated output and the other holds continuous output. Neither has anything to do with headers or footers. Several members also carry a stray "2" suffix, such as `Sections2` on the column state and `Document2` on the page buffer, with no first version beside them. This misleads anyone reading the generation, export and column-layout paths. Please give these members names that match their purpose. Rendering and export behaviour must not change.

Today the report constructor builds two `PageBuffer` instances, `headerPageInfo` and `footerPageInfo`. Generation and export choose between them on one test: `headerPageInfo` is used when the output is paginated, and `footerPageInfo` otherwise. Export also reads the page count from `headerPageInfo` once it is no longer fresh. So the buffers are split by mode, not by header or footer, and a reader who trusts the names will misread every branch that uses them. The same muddle shows in `PageBuffer.Document2` and in `ColumnState.Sections2`. Both are the only document and the only section list in their types, so the "2" suggests a sibling that does not exist. The report's `Document` getter returns `RootReport.activeState.Document2`, which makes the mismatch visible at the public edge.

I want plain renames, not wrappers or aliases that keep the old names alive, because an alias leaves two names for one thing and fixes nothing for readers. The buffers become `paginatedBuffer` and `continuousBuffer`, matching the ternaries that pick them. `Document2` becomes `Document`. `Sections2` becomes `Sections`. While I am there, I also rename the related oddities: `ColumnState2` becomes `ColumnLayoutState`, `Fields2` becomes `FieldValues`, and `Compare2` becomes `Compare`. In `PageBuffer`, the numeric enum casts for measurement units and borders mode read better as named values. This is purely a rename, so every use site has to move together. That covers the constructor, the `Document` getter, and the across-column collection logic in this file. It also covers the generation, export, page-loading and layout code elsewhere.

The column logic must keep its exact shape. When `Layout.Columns > 1` and the rendered section's style is `Across`, the section is appended to the list. Once the count reaches `Columns`, the row is flushed with `SectionLayoutItem.CreateFromRows`, `Level` is incremented, and a fresh list is started. A non-column section first flushes any partial row, so column output is never reordered after it. After the footers, a final partial row is flushed. Only the field name changes in all of this. One naming hazard needs care: `Document.Body.Sections` is a different collection from the column state's new `Sections`, and I must not confuse the two while editing. The comment in the export path about "the header or footer buffer" probably needs a look too, so it stops echoing the old names.

Since behaviour must not change, the useful checks pin down outcomes. A paginated generate followed by export should still report `MaxPageNumber` from the paginated buffer's page count, and a continuous export should still leave it unset. A multi-column Across report with a row count that is not a multiple of the column count should produce the same fragment order as before, including the trailing partial row.